The outpatient charge report breaks when either the medical-insurance pay-type list (YbPayTypeArr) or the other pay-type list (GyPayTypeArr) is null or empty. The SQL then gets an empty IN list, which is invalid. An empty list should instead match no pay types, so the report still runs and just leaves out those rows. Callers should not have to pass a dummy value.

Right now strYBPayCode and strGYPayCode start as empty strings. They only get quoted, escaped, comma-joined codes when their lists have entries. The comments say the first fills placeholder {0} and the second fills {2}, probably inside "in ({0})" style clauses. With an empty list the clause becomes "in ()", and Oracle rejects that. The query then fails instead of matching nothing.

I will keep the template as it is and, in the else branch for each list, fill the placeholder with a subquery that returns no rows: "select null from dual where 1 = 0". "in (select ...)" is valid syntax, and no value matches it. I prefer this to a sentinel literal that could, in theory, match a real code, and to rewriting every SQL branch to drop the clause. The catch is that under NOT IN, an empty subquery makes the test true, which is probably what an empty exclusion list should mean. I still need to check how {0} and {2} are used in each branch. Tests should cover a null list, an empty list and a normal list for both arrays, and one quoted value such as B'C.